The main form leaks GDI resources and has a few visual glitches. Graphics objects made for the DPI font scaling are never released, and the label border painting allocates a new pen on every paint. After releasing the change-password button, it shows its pressed image instead of the hover one. The list of drawn balls keeps disposed labels across redraws. These should be cleaned up so long sessions stay stable and the button looks right.

In the constructor the font is scaled by 96 / DpiX, and the DPI comes from CreateGraphics(). That Graphics is never disposed, so each form creation holds a device context until the finalizer runs. I'll wrap it in a using block and read DpiX from the local. The same pattern appears in the planner and plan user controls, so they get the same fix. lbJiHua_Paint creates a new white pen of width 1 on every paint and never disposes it. Using the stock Pens.White avoids the allocation entirely, which is simpler than adding a using block. I need to check that nothing later in that handler disposes p, because the stock pen must never be disposed. btChangePassWord_MouseUp sets btDown. On mouse up the cursor is still over the button, so the correct state is the hover image btEnter.

In the ball-drawing routine, allLable.ForEach(i => i.Dispose()) takes the old balls off the form, but the list keeps the disposed labels. The next draw probably appends to that list, so it grows with dead controls and disposes them again on every redraw. Clearing the list right after disposing fixes this. A test should check that after two consecutive draws the list holds only the current balls. Pen and Graphics disposal is hard to assert directly, so for those I'd rely on review.